Across the game scripts, several methods and coroutines are named with the misspelling "Destory" instead of "Destroy", for example the foot trap's teardown coroutine. This makes the code harder to read and to search. Rename them to the correct spelling, keeping gameplay behaviour exactly as it is.

In FootTrap, collisions with "EnemyWaterBalloon" and "ToyTruck" start a coroutine by its string name, "DestoryFootTrap". That coroutine turns off the component and its collider. Fort, Enemy and the Destory AI state have the same misspelling, in DestoryFort, DestoryCoruntine, DestoryminiBosses and OnEnemyDestoryed. I'm correcting the spelling everywhere in one pass so these names stay consistent.

The risk is StartCoroutine with a string. If the method is renamed but a call still uses the old name, the compiler won't complain. Unity only fails at runtime, and the trap or fort silently never gets destroyed. So every string call must change together with its method, including Enemy calling fort.StartCoroutine("DestroyFort"). Calls such as DestroyMiniBosses and OnEnemyDestroyed are checked by the compiler, but their definitions in other files still need a look. The Destory class name is probably referenced from scenes or prefabs, so I'm leaving it alone. A good check is to search the project for any leftover "Destory" strings, then confirm that a toy truck hitting a foot trap still tears it down.